The pre-auth token cleanup deletes every token created longer ago than the given age, including tokens that are still unused and not yet expired. A token issued with a long lifetime, say 30 days, is wiped after a week by a 7-day cleanup, and its link stops working while it should still redeem. Cleanup should remove only old tokens that are already used or expired. Valid unused tokens must survive until they are used or expire, and the returned count must still reflect only what was deleted.

Right now `CleanupAsync` computes a cutoff as `DateTime.UtcNow` minus `maxAge` and selects every row in `PreAuthTokens` whose `CreatedAt` is before it. The comment even says used, expired and still-valid tokens are all removed. That is the cause: age alone decides deletion, so any token issued with a lifetime longer than `maxAge` is removed while it is still redeemable. I want to keep measuring age from `CreatedAt` and add a second condition, `IsUsed` or `ExpiresAt` earlier than now. I'll capture `now` once and derive the cutoff from it so both comparisons use the same instant. I'm not switching to filtering on `ExpiresAt` alone, because that would delete freshly created expired tokens immediately and ignore `maxAge`. The early return when nothing is stale stays as it is, and I'll rewrite the comment to describe the new rule.

On edge cases: a token that is both used and expired matches either way and is counted once. A token created before the cutoff that is still valid and unused survives, which is the point of the change. Tokens newer than the cutoff are never touched, whatever their state.

The existing test only checks old tokens being purged and a fresh token surviving, so I'll rebuild it with four tokens. One is redeemed and backdated 8 days. One is created with a negative lifetime and backdated 20 days. One is valid and backdated 8 days. One is fresh. Cleanup with 7 days must return 2, then 0 on a second run. The valid and fresh tokens must still redeem through a new repository on a fresh context.